The client's bag and item request senders pass bare numbers such as 2954, 3004 or 3041 as message opcodes. Nothing in the code says which request a number belongs to. Typos and mix-ups are easy to make and hard to spot, for example between the avatar equip and avatar enhance requests. Checking a sender against the server's protocol means looking each number up by hand.

Every request in this file, and the matching senders in other message files, should name its opcode by the request it sends. The bytes that go on the wire must stay exactly the same.

Today each static sender in this class clears the shared buffer with `ResetBuffer`, writes its fields into `MsgBuffer.Body`, and calls `SendPackage` with a literal integer. `CG_REQ_BAGINFO` sends 2954, `CG_OPEN_CAPACITY` sends 2982, `CG_LOCK_ITEM` sends 3004, and so on through `CG_EQUIP_STAR_UP` at 3041. The method names already say what each request is. Only the opcode is anonymous, and it is the one value that must agree with the server.

The numbers are not in method order. `CG_SELL_ITEM` is 2974 but sits after `CG_LOCK_ITEM` at 3004. `CG_EQUIP_AVATAR` uses 3031 while `CG_ENHANCE_AVATAR`, right below it, uses 3029. Because of this, a reader cannot sanity-check a value from its neighbours, and a wrong digit would compile without complaint. I want each call to read as `SendPackage(MessageType.<same name as the method>, MsgBuffer)`. The opcode is then tied to the request by name, and a reviewer can compare the two at a glance.

I could leave the literals in place and add a comment beside each one, or declare private constants in this class. Comments drift silently, though. Per-file constants would repeat the same table in every message class: rest activity, enter game, sign-in, battle, arena, task, zhanhun, carnival, lottery and VIP all have the same pattern. A single shared `MessageType` holder keeps one source of truth. It can probably also serve the receiving side. So I am doing the same replacement across all those sender files, not just this one. The zhanhun file calls through `GameMessage.` explicitly, so its calls become `GameMessage.SendPackage(MessageType..., GameMessage.MsgBuffer)`.

The main risk is a value mismatch. Every `MessageType` entry I reference must hold exactly the literal it replaces. For example, `CG_AWAKE_ITEM_INFO` must be 3024, `CG_AWAKE_ITEM_DECOMPOSE` 3027 and `CG_AWAKE_ITEM_COMPOSE_RECURSION` 3028. I need to check whether the shared table already has all these names with those values, or whether I have to add them.

I also need to look at how `SendPackage` takes its opcode. If it takes an int and `MessageType` holds int constants, the calls compile as they are. If `MessageType` is an enum, `SendPackage` needs a matching parameter or a cast.

Nothing else changes. The body writes stay as they are, including the byte/short/int widths, the `WriteUTF` uuid, and the counted index lists. `ResetBuffer` still runs first in every method. Empty-body requests such as `CG_AWAKE_ITEM_INFO` still rely on the opcode alone. The carnival file's comment says only the id 15179 is sent, which stays true as long as `CG_ALL_GROUP_CARNIVALS` equals 15179.

A test should pin down the opcode mapping rather than the body layout. The simplest check asserts that each `MessageType` constant used here equals the number it replaces. A stronger test intercepts `SendPackage`, calls each sender, and confirms the opcode and body bytes match what the old literal-based call produced. That would catch a swapped pair like 3029/3031 immediately.